Promotion discounts on the phone sales screen come out too large when a cart line has more than one unit. They should be the promotion percentage of the line's price. Discounts that are too large undercharge customers and make totals disagree with the default screen.

Today the phone view computes a promotion discount as Price times Units times the rate. The rate is built from promo.Total: a one-digit value gets "0.0" put in front, and anything longer gets "0.". A cart line's Price already covers all of its units, so multiplying by Units again counts the quantity twice. Three units at 10 give a Price of 30, and at 25 the discount should be 7.5, but the current code gives 22.5. The default view merges repeated articles by adding their prices, so a merged line's Price is already the total. Weighed items keep their weighed price too, so Price is never a per-unit value. That view's own promo sum also drops Units. Here I make the same fix so the two screens agree.

The fix is to multiply by Price only, in both the one-digit branch and the longer branch. I keep the break after the first matching id, so each line still counts once. I update the comment to say that Price already covers the line's units. I also want to check whether other places in the phone view still multiply Price by Units. A test should pin down the 3-units-at-10, 25-percent case giving 7.5. It should also cover a one-digit Total such as 5 on a line with several units, which should give 5 percent of Price.